The overtake brag on the colosseum screen does not work on a player's first visit. It fires before the player's own record and userInfo have a social id, so the player cannot be found. It should fire reliably, including on the first visit.

Right now the friend-list callback stores the list in friendList and calls CheckOvertake(list) straight away. That runs before the block that fills in userInfo and sets sfMe.Social_id to userInfo.id. The old comment admits that userInfo is still unset on the first visit. Since the brag looks the player up by social id, the lookup misses, and the overtake check probably does nothing that time.

I'm moving the call inside the block, just after sfMe.Social_id is assigned, so it runs only once both userInfo and the player's own Social_friends entry carry the id. I'm not changing CheckOvertake to work out the id itself. Fixing the order is smaller and keeps the lookup as it is. One edge case: if the code never reaches that block, CheckOvertake no longer runs at all. That seems right to me, because it could not find the player there anyway.

A test should check that on a first visit CheckOvertake sees a set userInfo.id that matches the player's social entry.